The device list view in RenlaRio has leftover clutter. The loader fills a local collection, `_devicesArray`, that nothing ever reads. The search paths also use a misspelled local, `lowerCaseSerach`. Neither bug changes behaviour, but both make the loading and paging code harder to read and review. The same clean-up is happening in the other views. I want this file tidied the same way: drop the unused collection and fix the spelling. Loading, search filtering and paging must behave exactly as they do now.

Loading the device list goes like this. Each `DeviceDataResponseV2` in the result is added both to a freshly created local `_devicesArray` and to `_org_list_devices`. Only `_org_list_devices` is used after that. The local collection is created inside the method, filled in the loop, and probably never read again before the method ends, though I'll check the rest of the method body to confirm. If that holds, it is dead work: an extra allocation and a second Add per device. It also misleads readers, because its underscore-prefixed name makes it look like a field the UI binds to. The right fix is to delete both the declaration and the Add. Keeping it and wiring it up somewhere would be the wrong move. `_org_list_devices` stays the only backing list, and the comment about resetting that collection on reload still describes the real behaviour.

Three places lowercase the search text with `ToLowerInvariant` and pass it to `filterListByText`: next page, previous page, and the search handler that takes the first `MAX_ITEMS_PAG` matches. Each uses the local `lowerCaseSerach`. I'm renaming it to `lowerCaseSearch` in all three. Each is a method-scoped local, so the rename touches nothing outside its block. The page bounds, such as `_currentPage * MAX_ITEMS_PAG` and `(_currentPage - 2) * MAX_ITEMS_PAG`, stay exactly as they are.

This matches the sibling changes in other views: typo fixes like `checkDeviceUSBConnection` and `SynchronizeStatus`, plus removal of redundant temporaries. No behaviour should change. A test would pin down that after loading, each device appears once in the original list. It would also check that searching for mixed-case text and then paging forward and back gives the same pages as before.